The win sound on a winning line is picked from the line's computed winning type (bestType), not from the symbol that actually starts the run. When those differ, for example when a wild leads the line, the wrong clip plays. Every slot machine should voice the symbol the player sees opening the win.

Today the win block picks WinClip by indexing IconsWonShort, IconsWonMiddle or IconsWonLong with bestType. The run length, symbolsSize, decides which tier applies: short by default, middle above ShortWonEffectIconCount and below ExtraWonEffectIconCount, and long from ExtraWonEffectIconCount up. bestType is the type the line evaluation settles on. It is probably the non-wild or highest-paying type, so it can differ from firstSymbol, the symbol that actually opens the run. I'll index all three lists with firstSymbol.GetSymbolType() instead. I won't add a separate sound-type variable, because firstSymbol already holds what I need. The tier logic, addTime, wonType and the greyscale call before the Add all stay as they are.

The same pattern exists in the other machines under different names: firstNoneWildType, CurrentType, prevSymbolType, FirstSymbol, ResultSymbolType, AccamulatedType and firstSymbolType. Each of those gets the matching change to its leading symbol. The lists are indexed by symbol type, so every type, including wild, needs an entry. The clip arrays still need a check that no index goes out of range. A test should pin down two things. A wild-led winning line plays the wild symbol's clip, and the short, middle and long tiers still follow the run length.